In the sales summary form, printing the summary by account after other tabs have been opened gives an empty report. Instead of the account rows, it shows the result of the query for whichever tab was loaded last, such as the IIBB withholdings, laid out under the wrong tab's columns. The printed report should always list the rows of the tab currently shown, whatever tabs were visited before.

When the print button is pressed, ZResumenVentas fills a new DataSet from MiSql rather than taking the rows from the grid. It then picks the report layout by SSTab1.SelectedIndex. MiSql is whatever query was last built, which is the query of the tab loaded last, so its rows often do not match the selected tab's layout. In the failing case that tab is the IIBB withholdings, and the summary by account prints empty. I plan to call GetData() just before creating the OleDbDataAdapter, so MiSql is rebuilt for the tab now selected. That keeps the existing way of querying the data. Taking the rows from the grid instead would change how every report gets its data. I still need to check that GetData builds MiSql from SSTab1.SelectedIndex, and whether it also refreshes the grid, which is a harmless side effect. The stale-query comment should describe this.

The test registers a sale on invoice 0009-00002902, opens the summary and visits the tabs in the order 1, 2, 4, 3, 0, ending on the summary by account. It prints, renders the FrmReport to Excel and asserts that the text contains "Casa central", the branch on the account's row.